The lab-assignment screens of 027 use their own names for method kinds, such as InstrumentTest or MetalsSelector, and they also tell apart kinds like Manual, Gas or Calc. Parsing any of these names today falls back to InstrumentMeasured. Each name should resolve to its own kind.

Today the MethodKinds enum ends at MetalsPull. In MethodKindUtils, any string that the earlier checks do not match reaches the final else branch, which always returns InstrumentMeasured. So 027's names for the same kinds, and the test-method kinds it reads by name, all collapse into InstrumentMeasured. I make the screen names aliases with the same underlying values, because they mean the same kinds, so InstrumentTest == InstrumentMeasured still holds wherever values are compared. The genuinely distinct ones (Manual, Gas, SmplPrep, Mixture, Calc, P_Pull, R_Receive) get new members.

Rather than add another string branch for every name, I let the fallback branch first try a case-insensitive Enum.TryParse on the trimmed string. Null or empty input still returns InstrumentMeasured. One catch is that TryParse also accepts numeric strings, so "99" would come back as an undefined value; that probably needs checking. With aliases, ToString on a shared value may return either name, so any caller that turns kinds back into strings needs a look. Tests should pin alias parsing, case and whitespace handling, the new kinds, and the default.